The codebase has many redundant casts that no longer disambiguate anything, such as `(ISymbol)null` passed into expression processing or interface casts on objects that already expose the member. They make the code noisy and trigger redundant-cast warnings. The cleanup should remove them wherever the compiler already picks the same member, with no change in generated code or runtime behaviour.

In this compiler class, `ProcessExpression` is called with `(ISymbol)null` as the second argument in four places. These are the optional parameter expression (when it is not empty), the trigger condition evaluated under the temporary `m_Hysteresis`, the loop condition pushed at the `start` label, and the if/else-if condition before the audit trail message. The cast only matters if another `ProcessExpression` overload could also accept a null second argument. I still need to check the overload set. If such an overload exists, dropping the cast causes an ambiguity error or, worse, quietly binds a different overload. If none exists, plain `null` binds exactly as before and the cast is just noise. The same reasoning applies to the other files in this sweep, where `ISymbol` and `IDevice` casts on the device and command objects, and the casted `CreateStandardProperty` results, are dropped because the declared types probably already expose those members.

I am keeping this purely syntactic and not reshaping the method signatures. There is no behaviour to add, so success means the project still builds without new ambiguity errors. Existing code-generation tests for triggers, loops and if/else-if branches should produce identical emitted code and identical audit messages, 19726600 for the loop and 19726604 or 19726605 for the branches.